Tests can't press real keyboard keys in a shared way. The one test file that does it keeps a private reflection helper for it. New save, replay and window tests need the same keypress so they can drive the game through the player's whole input path. The keypress belongs in the shared test game harness.

This test file has a private static PressKey(TestGame, Keys) helper. It reaches into Keyboard's private static _keys list by reflection, adds the key, steps a frame, then removes the key and steps again. That copies how MonoGame's SDL platform tracks the keys that are down. It is the only reason the file needs System.Reflection. The new save, replay and window tests need the same hold-then-release behaviour. Copying the helper into each test class would spread the reflection hack around. I'm moving it onto TestGame as a public Key(params Keys[]) method instead, next to Step and Press.

Here I delete PressKey and the now-unused reflection import, and call game.Key(Keys.Enter). The behaviour has to stay the same: the key is held for one frame and released the next, so the quest test still sees the confirm after Rest pauses the game. Releasing should remove only the keys that were pressed. The existing quest assertions cover this call. The new test classes exercise menu paths.